In the SLA profile admin control, once the "enable backup window" box is unchecked, the backup window start and end dropdowns stay disabled even after the user checks it again. Their selections can also be lost on postback. Checking the box should re-enable the window controls, unchecking should disable them, and saved start and end choices should persist.

Today ServerSide_EnableDisableBackupWindowControls only acts when EnableBackupWindowCheckbox is unchecked. It sets Enabled = false on BackupWindowStartDropdown and BackupWindowEndDropdown and adds a disabled input attribute to IgnoreWindowOnWeekendsCheckbox. Nothing ever undoes that. Setting Enabled = false on the server probably also means ASP.NET skips the posted values of those dropdowns, so what the user picked is not read back. I also only see the method called from whatever path already uses it, not from the handler near the top that equalizes panel heights.

My plan is to stop touching Enabled. Instead I add and remove a "disabled" HTML attribute. On the server the dropdowns stay enabled and posted selections are still processed, while the browser shows them greyed out. The method gets an else branch that removes the attribute from both dropdowns and from the weekends checkbox's InputAttributes. It is also called from the same handler as EqualizePanelHeights, so the state is refreshed each time. Because disabled form fields are not posted by browsers, client-side script probably has to clear the attribute when the box is toggled. That needs a look elsewhere.

A test should toggle the checkbox off and then on, and check that the attributes are present and then gone. It should also check that a selected start and end survive a postback.